The desktop-shortcut code in the Excel tool is hard to read. The variable holding Excel's install folder is named kiFile, as if it were a file belonging to the KI system. Both shortcut-creating methods also keep a pointless intermediate object before casting it. The code should be tidied so that names say what they hold, with exactly the same shortcuts still produced.

Today, when creating the "KI系统" desktop shortcut, the code takes temp.ExcelPath and cuts it at the last backslash to get the folder. The comment says that folder becomes the working directory. The result is stored in kiFile, which reads like a path to some KI file rather than Excel's directory. I'll rename it to excelDirectory, which matches the comment and the argument position in CreateDesktopLnk. This is part of a wider naming cleanup across the tool, where other files get similar renames (hklm, addin, officeFolder).

In the two places that build a shortcut, the result of shell.CreateShortcut(lnkPath) goes into an untyped object sc and is then cast with "as IWshShortcut". I'll fold that into a single statement. The "as" cast stays, so behaviour is identical, including the fact that a failed cast would leave shortcut null and fail on the next line. That case isn't changed here and probably doesn't occur with WshShell anyway.

Nothing about paths, arguments, icons or WindowStyle changes, so a test should only confirm that the created .lnk files keep the same target, working directory, arguments and icon as before.